Parts of the main page's code, and two related files, use names that say nothing: message handlers called de and df, a back-key handler called di, an animation handler called dd, and timer variables called n, n2, n3, n4 and n6. A variable holding a Feature is named factor, and one check compares an empty string's length, so it always passes. This makes the code hard to read and to change. The names should describe what each piece does, and the pointless check should go. The app's behaviour must stay exactly the same.

Right now the page constructor registers two Messenger handlers, de on TokenHelper.BindingAccountData_ListView_Token and df on TokenHelper.BindingAccountData_Loading_Token. The doc comments already say what they do. de re-binds the account list and keeps or resets the selection. df fetches account info while the progress bar is shown. The names give none of that away, so anyone reading the constructor has to jump to the bodies. I'll call them RefreshBindingAccountList and ReloadMyInfo. The Rendering handler is worse. Inside the lock it reads the service time into n, splits it into n2 and n3, folds n2 into a 30-second window, and keeps the bar width 207 in n4. It then computes the fraction n6, sets redRect.Width from it, and passes it to OtpChanggingAction. I'll rename these to now, second, millisecond, barWidth and progress. That way the comments about the 4000 ms refresh span and the 30-second fallback read straight against the condition.

The loading method has an odd sequence. It sets b to an empty string, then tests b.Length != 6. That test can never fail, so it then calls Common.Util.GetEKeyNumber(0) and checks for six digits. I'll assign b from GetEKeyNumber(0) directly and keep only the six-digit check. The result is the same: the call always happens, and otpTB.Text is written only when exactly six characters come back, spaced out the same way. This flattens one level of nesting and drops a check a reader might think matters.

I'm keeping this to renames and that one simplification. I'm not restructuring anything, for example by pulling the OTP timing into its own class, though the lock and the preGetOtpTime/gettingOtp fields hint at one. A pure rename is easy to check by reading. Mixing in structural changes would make it harder to confirm that the refresh condition, the bar width and the callback arguments are untouched. Every comparison stays character for character: second >= 30f, the sum under 4000, TotalSeconds >= 30 with gettingOtp == false. Only the names change.

The four feature-button handlers (gameSpriteBt_Click, toolBt_Click, boxBt_Click, roleBt_Click) cast the button's Tag to Feature, store it in factor, and pass it to GoToWebViewPage. The parameter there is already called feature, so I'll rename the local to match. The handler method names stay the same, so any markup wiring to them is unaffected.

In the other files, the overlay control's dd only collapses the control when an animation finishes, so HideAnimation_Completed fits. It may be hooked up from markup or from code that hasn't been updated yet, so I still need to search for every reference to dd before I trust the rename. In the camera page, di is assigned to App.BackPressedAction and only sets Back. I'll rename it OnBackPressed and fix the two comments that mention di by name, so they don't point at a name that no longer exists. The same search applies to de and df. Messenger registers them as method groups, but any Unregister call elsewhere that names them must be updated too.

A test should pin down behaviour, not names. On first load a six-character code shows up spaced out, and any other length leaves otpTB as it is. Given a fixed service time, redRect.Width should equal the fraction of the 30-second window times 207, with the 12.5-second example giving about 86. The code should refresh on every frame while second * 1000 + millisecond is under 4000, and otherwise only after 30 seconds since the last refresh with no fetch running. OtpChanggingAction should get the same fraction and text as before. Sending on each token should still reach the right handler.